The Announcements business-logic class has accumulated using directives for namespaces it no longer needs, such as the legacy NAMLOGIC library, report and import code, schema code and DevExpress reporting. This drags in unrelated dependencies and clutters the file. The wanted outcome is for it to reference only what it actually uses.

The Announcements class in TrackIt.Core.BLL.Announcements imports NAMLOGICLib, the announcement upload BOM namespace, BLL.ReportsAndImport, BLL.Schema, DAL.Reporting.PreConfiguredReports and DevExpress.XtraReports.UI. Inside the namespace block it also imports DAL.BOM.Administration, DataObjectMappings and DAL.Schema. As far as I can tell, nothing in the class body uses a type from any of these. I will drop them and keep the System namespaces, NAMMETADATALib, NAMDATALib, DAL.BOM, DAL.BOM.Application, Utilities.Common, DAL.DataAccess and DAL.BOM.Announcements. The class still works through the Announcement BOM type and the data-access layer.

The risk is an extension method or an ambiguous type name that silently depends on one of these imports, so I will rebuild and see if anything breaks. If other files in the project no longer need DevExpress or NAMLOGIC, the project references probably also need a look. No behaviour changes, so a clean build plus the existing announcement tests is enough.